The HTTP helper methods HTTPRequest and HTTPRequestBasic never release the web response or the stream reader after they read the body. When these helpers are called repeatedly, connections and streams can stay open until garbage collection happens to run, which can exhaust the connection pool or stall later requests. Both methods should release these resources as soon as they have read the body. Return values and encoding behaviour should stay as they are.

Right now both HTTPRequest and HTTPRequestBasic call GetResponse, take the response stream, wrap it in a StreamReader using UTF-8, call ReadToEnd and return the text. Nothing is ever disposed, and the comment on HTTPRequest even says so. An undisposed WebResponse can keep its underlying connection checked out. Under repeated calls that probably leads to pool starvation or timeouts until finalizers happen to run. The fix is to wrap both the response and the reader in using blocks so they are released on every exit path, including when ReadToEnd throws.

I am nesting using blocks inside each method rather than adding a shared helper. The two methods already duplicate the read logic, and a minimal change keeps the risk low. Returning from inside the using blocks is fine because disposal happens after the string is fully read. The early return in HTTPRequest, which gives an empty string when the stream is null, now sits inside the response's using block, so the response is still disposed on that path. HTTPRequestBasic has no null check, so I am leaving its behaviour unchanged. I also have to update the comment on HTTPRequest so it no longer says the resources are not disposed. A test should check that the returned body text and the UTF-8 decoding stay the same. Ideally it should also confirm that many calls in a row to the same host do not block.